Several methods in the hazard answer detail list view model use generic local names like `list` and `flag`. In `ExecuteDelete`, in the method that builds the edited answers to send, in `IsAllDetailsValid`, and in `GetAnswerDetailsForSelectedAnswerType`, a reader has to trace each variable to learn what it holds, such as whether `flag` means validity or something else. Please rename these locals so each name says what the variable contains. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the view models, so it should read consistently with that work.

This class is a collection of GenericHazardAnswerDetailViewModel items, and several methods in it keep their working data in locals called `list` or `flag`. In ExecuteDelete, `list` holds the rows where IsSelected is true. Those rows are marked RhaCancelled, removed, and appended to DeletedRecords. The method that builds the edited answers uses `list` for the entities of visible rows that are not both new and cancelled, then adds deleted records that have a non-blank RhaId. IsAllDetailsValid uses `flag`. It starts as whether the collection has any items, then each non-cancelled row's Validate() is ANDed in. GetAnswerDetailsForSelectedAnswerType uses `list` for answers projected from AnswerTypes, and marks the first one RhaDefault. Nothing here is broken. The problem is that the names carry no meaning.

I will use names that state what each local holds: `selectedRows`, `editedAnswers`, `allValid` and `answerDetails`. In IsAllDetailsValid I have to keep `item.Validate() && allValid` in that order. If I "tidy" it to `allValid && item.Validate()`, short-circuiting would stop validating later rows once one fails, and those rows would lose their own error state. The existing comment says validation runs with no early exit, so the operand order has to stay. I also keep the empty-collection case returning false, because the initial value still comes from Any().

I won't go further by restructuring the LINQ query syntax, folding the validation into All(), or dropping the redundant null check on the ToList() result in GetAnswerDetailsForSelectedAnswerType. Each of those could change behaviour or widen the review for no gain in a rename-only change. The other view models in this cleanup, such as the digital verification Validate with `childrenValid` and the port parameter dictionary renamed to `parameters`, follow the same approach, so this file should match.

Since this is a pure rename of locals, no callers or public members change. Existing tests should pass unchanged, and a test run is the main check. If a test is added, it should pin down the behaviour most at risk from a careless edit. IsAllDetailsValid should return false for an empty collection. With several invalid non-cancelled rows, every one of them should have Validate called, not only the first. The edited-answers method should exclude a row that was created and deleted in the same session.